The character list prefab setup is wrong for the label and label-holder prefabs. The holder prefab carries its own embedded placeholder label, and both prefabs keep a placeholder parent controller that the code is supposed to assign at runtime. The holder's label gets dressed with art as though it were a real label. These references should be left empty in the prefabs, so that a holder borrows a label from the list's pool and the list sets both parents.

At the moment the list-building method calls a helper, ListLabelArt, twice. The first call is on the CharacterListLabel prefab. The second is on the currentLabel of the CharacterListLabelHolder prefab. Both calls apply CharacterLabelArt plus the status, team and team-leader sprite arrays. That treats the holder's currentLabel as a second label that needs art, but at runtime the holder lends a label out of the list's pool, so the embedded one is only a placeholder. The parentController fields on the label and on the holder are the same kind of thing: the list assigns them in code, so any object the prefab keeps there just sits around as stray hierarchy.

I'll fold the art setup inline so it runs on the single pooled label prefab. Then I'll add a small generic helper, None, that destroys the placeholder's GameObject with DestroyImmediate when there is one and returns null, and assign that result back to label.parentController, holder.currentLabel and holder.parentController. Returning null lets each clear happen in one line. Checking for null first covers prefabs where the field is already empty. DestroyImmediate fits here because we are editing loaded prefab assets during setup and not in play. One thing I still need to check is that the runtime code really does set currentLabel and parentController before using them. A test should show that the fields are null after setup and that the placeholder objects are gone from the prefabs.